When a player claims the chapter goal reward, pressing back afterwards misbehaves. The chapter goal panel's back handler is still on top when the reward pop-up opens, so back can close the wrong thing. Back should dismiss the reward pop-up first.

Right now OnClickReceive checks whether CountStar() is at least 15 and whether receiveBox for selectPlanetI is still unset. If both hold, it grants the reward and calls UpdateBox. Only at the very end does it call OnClickBoxBack, which closes the panel and pops the back handler that OnClickBox pushed. The reward branch probably opens a reward pop-up that pushes its own back handler. If so, the panel's handler is still on top of the stack at that moment. OnClickBoxBack then pops the pop-up's entry instead of its own, and the stack ends up in the wrong order.

I am moving the OnClickBoxBack call to the start of OnClickReceive. The panel is closed unconditionally either way, so doing it first changes nothing when no reward is given. It only makes sure the panel's handler is gone before anything else is pushed. One thing still needs a look: whether UpdateBox or the reward code depends on the panel still being open. A test should claim a reward and press back. The pop-up should close first, and no handlers should be left over.